The view code in the FEX300PA project refers to the host's view and general result codes under several different names. This form uses DTG_OK/DTG_FAIL and DTG_S_OK/DTG_E_FAIL, while sibling views use VIEW_OK/VIEW_WRONG, lViewOK/lViewIFHError or Error. Reading and maintaining these views means translating between aliases that all mean the same thing. I want every view to use one consistent vocabulary: ViewResult.Success/Failure and GeneralCodes.OK/Failure. Every method should keep reporting exactly the same outcome as today. Only the names, and the comments that mention them, should change.

This form implements IView and talks to the applet item manager. Destroy, Hide and Show always return ViewResult.DTG_OK. NotifyChanged first handles the UZA_ADJ_PROGRESS item through GetItemName and GetUInt, comparing each result against GeneralCodes.DTG_S_OK. It returns DTG_FAIL when objSvItems is null or the handle is unknown. It returns DTG_OK on normal completion, and also DTG_OK from the catch block after tracing the exception. SetAppletItemManagRef returns DTG_FAIL if RegisterFDTItems fails or if RegisterObjectNames does not return DTG_S_OK. It returns DTG_FAIL on a NullReferenceException and DTG_OK on the normal path. The start-form path, the UpdateAdjustSetValues handler and btnAutoAdjust_Click all test against DTG_S_OK, and the handler initialises its result to DTG_E_FAIL.

The problem is naming, not logic. Each view in the project spells the same two outcomes differently. Other views use VIEW_OK/VIEW_WRONG, lViewOK/lViewIFHError, Error, and even GeneralCodes.Success for what this file calls DTG_S_OK. The Severity values are also used inconsistently in other views. The sensible fix is to settle on one set of member names for ViewResult and GeneralCodes across the whole project. Once that happens, this file has to use Success/Failure and OK/Failure, or it probably stops compiling against the shared library types. Whether the enum definitions themselves are being consolidated still needs a look on my side. The other views are moving to the same names in step with this one.

I'm doing a mechanical rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave every file free to keep its own dialect, which is exactly the situation I want to end. I also keep every control-flow decision identical. Each return of DTG_OK becomes Success, each DTG_FAIL becomes Failure, each DTG_S_OK comparison becomes OK, and the DTG_E_FAIL initialiser becomes Failure. I'm not folding in any behavioural fix while renaming, so the change stays reviewable as a pure rename.

One member stays as it is: GeneralCodes.DTG_S_FALSE, which RegisterObjectNames returns when blnSuccess is false. The unified vocabulary I'm adopting covers only OK and Failure. So DTG_S_FALSE keeps its name, and its comment now says SetAppletItemManagRef accepts only OK. The point of that comment still holds: any value other than OK makes SetAppletItemManagRef return Failure. I also update the comments in NotifyChanged, both the null-state note and the catch-block note, so they name Success and Failure instead of the old identifiers. That way the comments don't point at members that no longer exist.

Beyond this file, every other view and any shared helper that compares against these enum members needs the same treatment. That includes the Severity names, where SEVERE and Failure are giving way to Fatal and Error elsewhere. The full-type-name string "FEX300PA.EasySetup_SystemAdjust" passed to fncStartFormbyRef is unrelated to the rename and stays untouched. I should search the whole project for any remaining DTG_OK, DTG_FAIL, DTG_S_OK or DTG_E_FAIL to make sure nothing is left half-converted.

A test should pin down that outcomes are unchanged. Destroy, Hide and Show should return Success. NotifyChanged should return Failure when objSvItems is null, before SetAppletItemManagRef and after Cleanup, and Failure for an unknown handle. It should return Success for a known handle and Success when the body throws. SetAppletItemManagRef should return Failure when RegisterFDTItems fails or when RegisterObjectNames yields DTG_S_FALSE, and Success on the normal path. Beyond those tests, a clean build of the whole solution is the main check.